The mapping run corrupts the shared identifier counters in mdm._identifier. It reserves only one id but hands out many, so a parallel run can get the same ids. At the end it writes its last id into every counter in the table, which can move other counters, such as the entities' counter, backwards. Each run should get its own ids, and finishing should never move any counter back.

Today Start asks _ddl.GetNextIdentifier for a single id. It then keeps incrementing nextRowId locally for every staged destination row. Every id after the first is never reserved, so another run that asks for ids in the meantime can receive the same values. At the final commit, an unconditioned UPDATE sets last_identifier to nextRowId on every row of mdm._identifier. That touches counters belonging to other object types too, and it can push the shared counter below ids another run already took. I want to reserve the whole block up front. The size is the source row count times an ids-per-row figure: for each destination entity, the distinct group keys across its rule sets plus the one id consumed after it. I take this from _rulesBySetEntity. It may over-reserve, but gaps are harmless and overlap is not. I still need to check what GetNextIdentifier does when the source table is empty and the count is zero.

The final update must target only the shared counter, the row where object_type_id IS NULL. It also applies only when last_identifier < @next, so a concurrent run that reserved further ahead is never undone. I pass the value as a parameter through the GenericModify overload rather than formatting it into the SQL string. A test should advance the 'Entity' counter far ahead, run the mapping worker, and assert that this counter is still ahead afterwards. It should also confirm that the mapped LDM rows and mapping links are still correct.